Two value-formatter bugs need fixing. An invariant formatter string that has no kind but whose short format contains a colon, such as "%H>>%H:%M", should parse back to an empty kind, format "%H" and short format "%H:%M", and re-serialize unchanged. Time formatters that differ only in mode (relative versus absolute) must not compare equal, so that a mode change is never lost.

The invariant string seems to be built from an optional kind prefix separated by a colon, then a format, then ">>" and a short format. My guess is that the parser looks for the first colon anywhere in the string and treats everything before it as the kind. Time patterns like "%H:%M" contain colons, so "%H>>%H:%M" probably gets split wrongly. The fix that fits is to look for the kind separator only before the ">>" marker, not to escape colons, because escaping would change strings that are already saved. I still need to check how GetFormatterFromInvariantString and AsInvariantString treat a string with a kind and a colon in both parts. The test should pin down all three parsed parts and the exact round-tripped string.

For SMTimeValueFormatter, the equality check probably compares the inherited kind, format and short format but skips Mode. That makes relative and absolute formatters look the same, so a change from one to the other can be dropped. I'll add Mode to Equals and to GetHashCode. The test should check that two formatters from Default.WithMode with different modes are not equal, and that two built with the same mode still are, so the fix doesn't make equality too strict.